Several settings dialogs each build their own Save and Cancel buttons, and they behave differently. In some, Cancel has no click handler. In others, Cancel and Enter are not wired as the form's cancel and accept buttons. Every settings window should work the same way: Enter saves, and Esc or Cancel closes the window.

Right now this dialog creates a save button at x=250 and a cancel button at x=100, both on y=150. It sets DialogResult.Cancel on cancel, sets AcceptButton and CancelButton, and adds both buttons through Controls.AddRange. Another dialog does the same thing at y=130. Two forms attach Close to their cancel click. The largest form sets neither AcceptButton nor CancelButton, so Enter and Esc do nothing there. Because each form copies this code by hand, they have drifted apart. I'll move the button setup into a single protected method on the shared base form. It takes the save x, cancel x, y and save handler, and it wires Close on cancel, sets AcceptButton and CancelButton, and adds both controls.

In this file the call becomes addSaveCancelButtons(250, 100, 150, save_Click), and the buttons come out of the AddRange list. One form set an explicit 100×28 Size on its buttons, and the method doesn't take a size, so that form probably ends up with default-sized buttons. That needs a visual check. A test should confirm three things for every dialog: Esc closes it, Cancel closes it, and Enter runs its save handler.